In the Level script, the coroutine that starts the metronome in the "Muzicko" room is called MetronomDelay2, as if an earlier or alternative version existed. This is confusing to readers. It should carry a plain name matching what it does, with the room's behaviour unchanged.

In Level, the "Muzicko" room is handled in two places, and both start the metronome through StartCoroutine(MetronomDelay2()). The coroutine logs "MUZICKO Uso" and waits in real time so the metronome still starts when Time.timeScale is changed. The "2" suffix is unclear, because there is probably no first MetronomDelay to tell it apart from. Other scripts are getting the same cleanup of vague names: i becomes alpha, pomocna_temp becomes day, tmp becomes positionId. This rename fits that work, so I am renaming the method to MetronomDelay and leaving its body alone.

Both call sites have to change along with the declaration. I still need to search the project for any other reference to MetronomDelay2, such as a string-based StartCoroutine or a hook set up in the Inspector. I also need to confirm that no MetronomDelay method already exists in Level, since that would clash. The rename changes no behaviour. A check should only confirm that entering "Muzicko" still logs the message and starts the metronome after the real-time delay.